Dependency files that point at local paths are only recognised when the path starts with ./ or ../. Entries such as /opt/wheels/pkg.whl, C:\wheels\pkg.whl or libs/mypkg are missed, so the environment is treated as self-contained when it is not. All local paths should count, while URLs should not.

Right now the path branch of `LocalReference` only fires when a token begins with one or two dots followed by a slash or backslash, after line start, whitespace, `=` or `@`. The `-r`/`-c`/`-e` flags and `file:` are handled separately and already catch more. Absolute POSIX paths, Windows drive paths and bare relative directories all slip past. I'll widen that branch to an optional drive letter and colon, then any run of word characters, dots, hyphens and slashes that ends in a slash or backslash. The rule becomes "a word containing a slash before any colon." A plain package spec like `numpy==1.0` has no slash, so it stays unmatched.

The character run excludes `:`, so `https://...` fails. The scheme stops the run before any slash is reached, and the single-letter drive prefix can't consume it. One case I need to check is credentials in a URL. In `git+ssh://git@host/org/repo`, the text after `@` would match `host/`, so the tests should pin down whether such lines count as local. The tests should also cover rooted paths, drive paths with either slash, bare relative directories, and `https` and `git+https` URLs. The doc comment on `LocalReference` needs updating to describe the broader rule.